The ESI cache manager no longer builds against the code that uses it. Callers elsewhere get the shared cache manager by calling it as a method, not by reading a property. They also pass the ESI reference list type from the Xml.Esi namespace into the load, parse and device-data methods, while the manager still expects the older type under the top-level namespace.

The manager should expose its shared instance and accept reference lists in the form callers now use. The project needs to compile again. Cache loading, lookups and ESI parsing should behave exactly as before.

Today `EsiCacheManager` exposes its singleton through a read-only `Instance` property. Its getter lazily creates the object with `m_Instance ?? (m_Instance = new EsiCacheManager())`. Several places inside the class go through that property rather than `this`: `GetReferenceRow` filters `CacheDb.Reference`, the file lookup searches `CacheDb.File`, and `RegenerateDeviceConfigurationHashSet` joins `Device` with `HideType` to build `DeviceKeys`. The cache-load path reads the cache version from `CacheDb.General`, and the hash check reads the existing hash from the same table. The public `LoadEsiFile` and `ParseEsiFile` methods and the internal `ParseDeviceData` take an optional `SolreDor.EcEsiReferenceList`.

The callers have moved on. The SolreDor-side wrapper already writes `EsiCacheManager.Instance().CacheDb`, `Instance().DeviceKeys` and `Instance().LoadCachedEsiFiles(...)`. The `Convert` helper in `SolreDor.Xml.Esi` now takes that namespace's own `EcEsiReferenceList`, so the top-level type is probably gone or at least no longer what anyone passes. The fix is to match the manager to its callers: `Instance` becomes a static method, and the three reference-list parameters use `SolreDor.Xml.Esi.EcEsiReferenceList`.

I could instead keep the property and change every `Instance()` call back. But those calls are spread across other files that are already written against the method form, and that would mean more churn for no gain. For the parameter type, I spell out the fully qualified name rather than adding a using alias. The file lives in `EniExport` and may see more than one `EcEsiReferenceList`, so the qualified name removes any doubt about which one is meant.

Turning the property into a method means every internal use has to change too. That covers `GetReferenceRow`, the file-row lookup, both halves of the join in `RegenerateDeviceConfigurationHashSet`, the cache-version read after `CacheDb.ReadXml`, and the existing-hash read. Missing any one of them is a compile error, so the build will catch it. The body of `Instance()` stays the same lazy null-coalescing creation, and I don't change when or how the instance is first built. The callers rely on `CacheDb` and `DeviceKeys` being properties, so I keep them as properties here.

On edge cases, the reference-list parameters keep their `null` defaults. Callers that omit them still compile, and the null checks downstream (such as in `Convert`) still apply. Callers that pass a top-level `SolreDor.EcEsiReferenceList` will break. I still need to look across the project for any remaining users of that type and move them over. I also need to confirm that `LoadCachedEsiFiles` exists on the manager under that name, since the wrapper now calls it; that is outside this file's hunks.

For tests, the main check is that the solution builds. Beyond that, two calls to `EsiCacheManager.Instance()` should return the same object. `LoadEsiFile` and `ParseEsiFile` should accept an `SolreDor.Xml.Esi.EcEsiReferenceList` as well as `null`, and parse the same as before. After a cache load, the cache version and existing hash should still be found in the `General` table. `DeviceKeys` should still hold one entry per device and hide-type pair.